When a player wins the level that triggers the rating prompt and presses "next level", the game currently sends them back to the map rather than asking for a rating. The player should stay in the level scene with the next level's start window open and the rate-app prompt shown over it, the same way the bonus and authorization follow-ups already appear.

In the level-win controller, the next-level path calls ShowStartLevel for the next level and then shows at most one follow-up, in priority order bonus, authorization, rate. Bonus and authorization are scheduled through GlobalSceneManager.instance.Invoke with a 0.5 s delay so they land on top of the start window. The rate branch is different: it calls ShowMap(0). That leaves the level scene, so the start window that was just opened goes away, and the player never gets the rating prompt where it belongs. The fix is to treat rate the same as the other two. I will invoke WindowsManager.instance.ShowRateApp after the same 0.5 s delay, and I will update the comment to say that each follow-up waits. I am not keeping the map jump as a way to show the prompt, because it breaks the flow into the next level.

The test starts the level at Controls.instance.rateTriggerLevel and shows the win window with the next usual level. It then clicks nextLevelBtn and waits long enough for the delay to pass. It asserts three things. The game is still in a level scene. Both StartLevelWindow and RateAppWindow appear under UI Root. No engine exceptions occurred. This probably relies on NeedShowBonus and the authorization check being false in a fresh game, and that still needs a look.